The connection-selection panel no longer matches the reworked connection-status values and the reworked way loop-identification types read favorites information. It needs to follow them so that the next step stays enabled while a connection is being attempted, and saved favorites still restore their signature and server.

Today the `NextOk` setter forces the value to true when `CommCoord.CurrentComm` is in `ConnectionStatus.AttemptingConnection`. That stops selection-driven calls from disabling the next step mid-connection. The favorites loader builds a `LoopIdentificationBase.PropertyStrings`, then passes it by `ref` to `GetFavoritesInfo`. The status enum now calls the in-progress state `Connecting`, and the main form's status bar, which tests `ConnectionStatus.Neither` for its "Connecting to" text, moves to that value too. `GetFavoritesInfo` now fills its argument as an `out` parameter. So I rename the status check to `Connecting` and pass `ps` with `out`. I leave the rule itself alone: only the name of the state changes.

The earlier `new PropertyStrings()` is probably redundant now, since `out` requires the callee to assign the value. It is harmless, so I keep the change minimal. Any other callers of `GetFavoritesInfo` or uses of the old enum member across the project still need a look. A test should check two things. First, with a comm in the connecting state, setting `NextOk` to false still leaves it true in both the owner and the panel. Second, restoring a favorites node still fills in `SigName`, the signature and the matching server.